The autonomy enums lack several member names that callers need. Code written against these enums, including the sim behaviour code being brought in alongside, probably refers to names such as AutonomyLevel.Medium, High, Full, AllSkills and kOff, to more autonomy search kinds beyond TryReplacementInteraction, to a Default and a None alias in two smaller enums, and to an ImmediateValue update mode. Without them that code does not compile. Add these names so callers build, without changing the numbers or ordering that existing members already have, because saved data and level comparisons depend on them.

Right now the autonomy-level enum runs OffForAllSims, then One through Three at 2 to 4, then Max at 5. The byte-backed search-type enum ends at TryReplacementInteraction = 7. The flags-style enum has None = 0 and PlayerSimWalkedIntoLot = 1, PlayerSimReadNewspaperArticle = 2 and PlayerSimHeardGossip = 4. The inclusion enum has Inclusive, Exclusive and Ignore = 0. The update-mode enum stops at Last = 2. Code that uses the other names fails to build, so the fix is to provide them.

How each name is added depends on what it means. For the autonomy level, Medium, High, Full and the rest are other names for levels that already exist. Code like CanReact compares the current level with >= and checks OffForAllSims on its own, so giving these names new numbers would break that ordering. I make them aliases: Medium to Two, Full, AllSkills and High to Three, and kOff to OffForAllSims. Default in the flags enum is None, and None in the inclusion enum is Ignore, since both mean "nothing set." The new search kinds, from NormalAutonomy to VIPSims, are separate modes, so each gets its own value, continuing from 8 up to 26. That stays well inside the 0 to 255 range the byte backing requires, and no number is used twice. ImmediateValue is also a separate mode, so it gets 3, the next free value after ImmediateDelta and Last. While I am there I expand the comment on VariableDecayByMoodlet to say that the decay depends on the motive's moodlet zone.

Aliases have a known cost. Enum.GetName and ToString on a value that has more than one name can return any of them, so a log or saved string may show High where Three was expected. A switch cannot list both a name and its alias as cases, because that is a duplicate case label. Any existing switch over these enums that already lists a value and later adds that value's alias as a case will fail to compile, and I should check callers for that. Any code that walks the search-type values, or sizes a table from its last member, will now also see entries 8 to 26. Those places probably deserve a look too.

Tests should check that every alias equals the value it stands for, for example Medium == Two, High == Three and kOff == OffForAllSims. They should also check that the search-type values are distinct and each fits in a byte. The existing numbers (One = 2, Max = 5, TryReplacementInteraction = 7, ImmediateDelta = 1) must stay the same. Finally, a CanReact-style comparison should still rank Three above Two when the aliases are used.